The case management mapper is an ordinary class that inherits from ServicesMapper just to borrow its base service mapping. Its case conversions can only be reached as static calls, not fluently off the case entity. The other mappers are becoming static extension-method classes. This one should match them, and its behaviour must not change.

Today CaseManagementMapper is a non-static class that derives from ServicesMapper. The only apparent reason is so that ToWCF_CaseMini and ToWCF_Case can call ToWCF_ServiceMini and ToWCF_Service unqualified, passing a new Case, entity.HIFIS_Services, authentication and false. Inheritance is the obstacle: C# extension methods must live in a non-generic static class, and a static class cannot have a base class. So I make the class static, drop ServicesMapper as its base, and qualify those two calls as ServicesMapper.ToWCF_ServiceMini and ServicesMapper.ToWCF_Service. I then add `this` to the HIFIS_Cases parameter of both methods. This matches what is happening in FoodBanksMapper and CallsVisitsLogMapper. I'd rather keep the existing static calls than duplicate the service mapping into this class.

Existing callers that write CaseManagementMapper.ToWCF_Case(x, auth) still compile. Anything that instantiates CaseManagementMapper, or calls ServicesMapper members through it, will break, so I need to search for those uses. Since the new extensions take HIFIS_Cases, I should also check for name clashes with other extensions on that type. A test should confirm that both methods still produce the same Case fields, such as CaseID and CaseStateTypeID, and the same inherited service fields as before.